CompareFormulaDataHelper still uses the old Jaldatia namespaces and depends on IJaldatiaSharedBusinessServices. The rest of the Multiblend helpers now live under Bestmix. Move this helper to the Bestmix namespaces so it compiles and stays consistent with the code around it. Its behaviour should not change.

Right now CompareFormulaDataHelper imports Jaldatia.Business.SharedFunctionExecutors, Jaldatia.Domain and Jaldatia.Domain.Dtos.Multiblend. It declares itself in Jaldatia.Business.Helpers.Multiblend and takes an IJaldatiaSharedBusinessServices in its constructor. The sibling files, such as the MultiblendOptimizer partials, are being moved to Bestmix.Business.Helpers.Multiblend. The shared-services types and executors are moving to the Bestmix names, for example BestmixSharedFunctionExecutor, so this file would be left pointing at names that no longer exist.

The fix is a straight rename. I switch the usings and the file-scoped namespace to Bestmix, and change the field and constructor parameter to IBestmixSharedBusinessServices. The diff-tree logic stays as it is. Any code that constructs this helper, probably through injection or a direct new, needs a look to confirm it passes the Bestmix interface. The EquationKeywordParser references in other files are switched to Jaldatia.EquationKeywordParser, so I should not blindly rename every Jaldatia occurrence. A build of the business project is the main check. An existing comparison test, if there is one, should still pass unchanged.